When book-wise invoice numbering is on, the duplicate order-number check on the sale order form can build a broken filter. This happens when no book is selected or the book value is unexpected. The check should always produce a valid numeric comparison on BookId so that saving does not fail.

The duplicate check builds a filter string, Filstr, that matches Entry, Code, OrdChr and OrdNo and excludes the current SaleOrdId. It then passes the string to BaseClass.FindByPrimKey against SaleOrdMst. Every other numeric part already goes through ToInt32. The BookId clause is the exception: when BookWise_InvNo is "Y" it appends cboBookId.SelectedValue directly. If SelectedValue is null, the text ends in "= " with nothing after it, which is invalid SQL. A non-numeric value would also be spliced in raw.

The fix is to convert the value with ToInt32, the same way the other fields are handled. I don't want to add a separate null check, because that would break the pattern. Null probably becomes 0, which matches isnull(BookId,0). That is worth confirming in the ToInt32 extension for object, and also whether it throws on non-numeric input. A test should cover no book selected and a normal numeric book, and should check that the filter is well formed in both cases.